The lazily built tax item fluctuation-rate configuration is published to other threads before its rate table is filled. A concurrent caller can see the instance with no or only some floating rates, or be left with a half-filled instance if a row fails to parse. Callers should only ever see a fully loaded configuration.

The getter uses double-checked locking on taxItemFluctuateRateConfiguration, but inside the lock it assigns the new instance to that field straight away and only then loops over the DataTable's rows, filling configData from column 0, FDXX and FDSX. Another thread taking the outer null check without the lock can get the instance while the loop is still running and read an incomplete map. Also, if Convert.ToDouble throws on a bad FDXX or FDSX, the field already holds the partial instance, so later calls return it and never retry.

I build the instance in a local variable, fill it completely, and assign the field only as the last step. Keeping the lock and the checks as they are is enough. A null dt still gives an empty but published instance, and duplicate keys still overwrite earlier ones. It probably also needs a look whether the field is volatile, so the publish is ordered on every platform. A test should check that a parse failure leaves the field null, so a later call reloads, and that a concurrent reader never sees a partly filled map.